When a harbor's ship has passed its deadline and left, tapping the harbor and pressing accept in the harbor popup does nothing. Players should be able to enroll the next ship straight away, as they can when no ship is present.

Today HarborPopup's AcceptButton_clicked always turns the buttons off, then calls Harbor.Enroll only when the harbor ship's state is Ship.State.noShipCanEnroll. A ship in shipDeadlinePassed has already left, but that state falls through the check. The buttons stay off and nothing is enrolled. The fix is to treat shipDeadlinePassed the same as noShipCanEnroll in that condition. The comment there should say that a ship past its deadline has left, so the next one may enroll. I am not adding a separate path for it, because enrolling is the same action either way. The buttons still stay off until the next state change.

While in this area, HarborShip.OnDestroy never unsubscribes from NetworkManager.EventsReceived. I want it to unsubscribe, guarded for the case where NetworkManager.instance is already gone. The test should set up a player with a ship created 60 seconds ago and a deadline 3 seconds away. It waits for shipDeadlinePassed, then taps the harbor and clicks accept. It checks that navigation returns to the harbor screen and the state becomes enrolledShipComing.